In the image resize method `shengcheng`, the local variable holding the parsed size is named `sizeint` even though it holds a double, which misleads readers. A related query variable elsewhere is also misnamed. Rename them so the names match what they hold, with behavior left unchanged.

`shengcheng` parses the `size` string with `Convert.ToDouble` into a variable called `sizeint`. It then branches on whether that value is below 1. In the other branch it scales the image width and height by the value divided by 15. The existing comment notes that `Convert.ToInt32` rounds the result. The name suggests an integer, which is wrong and could lead someone to think fractional sizes are truncated early. That is exactly where the rounding matters. I'll rename it to `sizeValue` everywhere it's used: the comparison and both dimension calculations. The type and arithmetic stay the same.

This is purely a naming change, so there is nothing new to test beyond confirming that output dimensions are unchanged for a fractional size above 1 and that sizes below 1 still take the first branch. In the same pass I'm fixing `getPicType`, whose SQL string variable is named `sql_getBrand`. It becomes `sql_getPicType`, with the query text unchanged.